When I type a search in the "(Buscar...)" box on the distribution list and then reload the list, for example with the "refrescar" action or by switching to another listing, the search is ignored. The view shows every row again, while the box still holds my text. The list and the box no longer agree, and the user has to retype the search to get the filtered view back. A reload should keep whatever search is in the box. Separately, a barcode or reference lookup that comes back with no value must not leave the list in a broken state.

Each load method in this view follows the same pattern. It awaits a call on `bl`, checks `res.Ok`, stores `res.Value` into `Listado`, and points `ItemsListView.ItemsSource` at `Listado`. The first of these carries a comment explaining why `ItemsSource` is reassigned: `Listado` is replaced by a new collection rather than refilled. That reassignment always binds the full, unfiltered collection. Whatever is in `FiltroTexto` is ignored until the user edits the box again. That is the bug: the search text stays on screen, but the list shows everything.

The view already has a way to turn the search text into a filtered set, `FiltrarDatos`. It is probably what the search box's text-changed handler uses. So the fix in every reload path is to bind `ItemsSource` to `FiltrarDatos(FiltroTexto.Text?.ToLower())` instead of to `Listado`. `Listado` still receives the fresh data, so the filter runs over the new rows. I prefer this to re-firing the text-changed handler or clearing the box on reload. Clearing would throw away the user's intent. Calling one existing function keeps one definition of what a match is, and the lowercasing matches how the search is applied today, which I should confirm.

The null-conditional matters. If `FiltroTexto.Text` is null, the argument is null, so `FiltrarDatos` has to treat null or empty as "no filter" and return everything. I still need to check that inside `FiltrarDatos`. If it does not handle null, every reload on an untouched box would break. I should also check whether `FiltrarDatos` returns a separate collection. If it does, the list is a snapshot, which is fine because every reload and every keystroke rebinds anyway.

The two lookup paths, `DistribucionesPorCodigoBarra` and `DistribucionesPorReferencia1`, are different. They are targeted searches by scanned code or reference. Running the free-text filter over their result could hide exactly the row the user asked for. So these two keep binding `Listado` directly. What they do need is protection against `res.Value` being null on a successful call. That can probably happen when nothing matches. A null `Listado` would leave the view empty in an odd way. Worse, the next keystroke in the search box would hand `FiltrarDatos` a null source. Falling back to an empty `ObservableCollection<DistribucionVO>` keeps `Listado` always non-null.

The other reload paths could in principle receive a null `Value` too. The question is whether `FiltrarDatos` copes with a null `Listado`. I'll look at that when I open it, but I won't widen this change unless it clearly fails. The error branches are untouched; they keep whatever they do now.

The test should pin down the user-visible contract. Load the list, type "toledo" into "(Buscar...)", and confirm only albarán 5005 shows. Then trigger "refrescar" on the list and assert that the visible albaranes are still exactly 5005. That catches the regression directly. It also exercises the path where `Listado` is swapped for a new instance while the search box keeps its text. A further useful check would be a barcode lookup with no result followed by typing in the search box, to show nothing fails on the empty fallback.